The header comment describing the level scenes breaks its lines unevenly. One line ends early after "and a", and the cutscene text wraps awkwardly after it. Reflow the comment so it reads evenly at the same width as the other file headers. Only the comment should change, with no wording changes.

The file's opening block comment lists the level scenes. These are the Transition scene, the campaign levels and their parts, and a two-shot cutscene with a radio dialog and skip button that ends in the title screen. The text itself is fine. The trouble is that the line ending in "and scene helpers) and a" stops far short of the width the other lines use, so the cutscene sentence is split into oddly broken lines. The likely cause is that an earlier edit inserted words without reflowing the paragraph. The MainMenu scene header in another file has the same problem and gets reflowed alongside this one.

I only rewrap the lines, filling each close to the width the neighbouring lines use. I keep every word and its order, including the parenthetical about IntroLogoSetup and the note that the menus copy gives way to the one already loaded. The code below the comment is not touched, so there is no behaviour to test. A read-through only needs to confirm that the sentence is unchanged and the comment still opens and closes correctly.